In the level-select UI code that sets each level's image, the local variable holding the sprite resource path is named `lvePath`. The name reads like a typo and is inconsistent. It should be renamed to a clear, conventional name so the code is easier to read, with behaviour left exactly as it is.

Inside the loop that makes each entry visible and tries to get its `Image`, a switch expression over the tuple of `isHardMode` and `i` picks a resource path. For example, hard mode with index 19 gets the secret-realm hard-mode image, and any other hard-mode index gets the generic teleport-anchor hard-mode image. That path is stored in `lvePath` and then passed to `Resources.Load<Sprite>` to set `img.sprite`. The stray "e" makes the name look misspelled, and a reader might wonder whether it means something.

I'll rename it to `lvPath`, matching the usual "lv" shorthand for level. The variable is local to this block and used in only two places: its declaration and the `Resources.Load` call. So both spots change together and nothing outside the method is affected. The switch arms, the gray/white colour logic and the loaded paths all stay the same. No behavioural test is needed beyond checking that the code still compiles.